Reading the commodities tied to a highway process instance fails, because the query built for that lookup is not valid SQL. It should return the COMMODITY rows whose ids are recorded in T_MODIFYFROMSTORAGE for the current HIGHWAYPROINST_ID, so the modification workflow can use them.

The property builds a filter for new COMMODITY(Transaction).FillCollection that starts directly with "COMMODITY_ID IN(SELECT FIELD_VALUE FROM T_MODIFYFROMSTORAGE ...)". FillCollection probably appends its argument as-is after its own SELECT ... FROM, so without a leading WHERE the statement is malformed. Prefixing the filter with "WHERE" matches what the method seems to expect, rather than changing FillCollection to add the keyword, which could break other callers that already pass "WHERE". I still need to check how FillCollection actually builds its statement, and look for other callers that pass a bare condition, since they probably fail the same way and need the same fix.

The subquery stays the same, with HIGHWAYPROINST_ID placed into the text, so it must be set before the property is read. A test should check that, for an instance with matching T_MODIFYFROMSTORAGE rows, the expected commodities come back. For an instance with no matching rows, it should get an empty list instead of a database error.